The static constructor of RParameterView registers several bool dependency properties and casts each default to bool, as in (bool)false. The literal already has that type, so the casts add nothing and clutter the registration code. They also draw "redundant cast" warnings. The defaults should be written as plain literals. Nothing about how the properties behave should change.

In the static RParameterView constructor, IsParameterНаsError, IsChecked, IsReadOnly, ShowCheckBoxes and ShowAllParamInParamString are each registered with typeof(bool). Their metadata default is written as (bool)false. The metadata constructors take an object default, so the literal is boxed whether the cast is there or not. The cast is a no-op: the stored default is still a boxed bool, and it still matches the registered property type. That matters because a default whose type does not match, such as an int, would throw at registration. A plain bool literal cannot cause that.

I am removing only the cast. The choice between FrameworkPropertyMetadata and UIPropertyMetadata stays as it is, and so do the OnIsCheckedChanged, OnReadOnlyChanged and OnShowCheckBoxesChanged callbacks. I am also leaving the odd mixed-script name of IsParameterНаsError alone. Renaming it would change the string registered as the property name, and bindings elsewhere probably rely on that string, so a rename would need its own check. No other file needs to change. A test, if one is wanted, should check that each of these properties still reports false as its default through GetMetadata on RParameterView, and that the static constructor still runs without a registration error.